An enemy only considers the first player in range whose line of sight hits something. If that player is behind cover, the enemy gives up for that step, even when another player in range is in clear view. It should attack any visible player in range instead.

Inside the search step, after `UpdatePlayersInRangeList`, I loop over `playersInRange` and cast toward each player's `enemyAimTarget` from `exitPoint`. Today an unconditional `break` sits after the hit handling, so the first ray that hits anything ends the loop. If that hit is the player, the enemy switches to `enemyState.ATTACKING` and starts `PlayAttackSoundAfterDelay`. If it is blocked, nothing happens unless it is also the last index, in which case `navAgent.SetDestination(target.transform.position)` runs. Players later in the list are never checked. The fix is to break only on the attack branch, so a blocked ray moves on to the next player.

The existing last-index check then does what it seems meant to do: the enemy chases the main target only when the ray to the final player is blocked. One edge case stays as it is. When the ray to the last player hits nothing at all, the enemy neither chases nor attacks. I will update the stale comments to match.

A test should pin down three cases. With two players where the first is blocked and the second is clear, the enemy attacks once and the sound plays once. With both players blocked, it chases `target`. With the first player clear, it attacks that player and stops checking the rest.